In the lantern anagram puzzle, taps often miss the letters they land on. When a tapped lantern holds the right letter in a later slot, the wrong slot's "right" sound plays. Taps should hit whatever is under the finger, and the correct sound should play.

The tap check converts each child's MyStartPos to screen space with WorldToScreenPoint, which gives a Vector3 whose z is the depth from the camera. It then measures Vector3.Distance against TappedPoint, whose z is probably zero. That depth gets folded into the distance, so a tap right on a lantern can still fall outside TapRange, and the amount depends on how far the camera is from the puzzle. Comparing with Vector2.Distance drops z and leaves only the on-screen offset. The same pattern shows up in LanternPuzzle, TapToPeer and ClearWordJumble, so I'll fix all of them in the same way. The jumble test should also put its camera at a real distance, so the bug would show if the code fell back to the old check.

In CheckTappedObj, the loop matches TappedObj.MyIndex[i] against NextLetterToPress. It positions and activates RightLetter[i], but it picks the sound with MyIndex[0]. So a lantern matched on a later index plays the wrong word's RightSound. Using MyIndex[i] makes the sound agree with the index that matched.